On the field, pressing the talk button when no villager is in reach does nothing. In the game it starts the party chat: the companions gather around the hero and speak. The opening companion is already in the party, so this should work now. Pressing talk with nobody near should open the party chat beside the companion, and pressing talk again should close it and return to walking.

Today the walk mode in dq_main only routes the talk button to cNaviWin.TalkVillager when navi_talk is NPC. Otherwise the press is ignored. I plan an else branch: no navi button pressed (GetPressNum() < 0), the A trigger down, dq_menu.IsCheckPartyTalkEnable(), and partytalk.CheckPartyTalk(scene) non-zero. When all hold, it moves to LM_PRE_LOAD_PARTYTALK. That mode preloads and runs StartPartyTalk, which places the party. Then LM_PARTYTALK runs dqMainCtrl each frame until A again calls EndPartyTalk and returns to LM_WALK. I reuse the existing partytalk routines rather than inventing a separate chat path. The enable check needs InitPartyTalkEnable at startup next to InitPartyTalk. Party slots that were created empty also need Initialize(true), the way the coffins are made. That way a member without a model still has the tables the placement reads.

The test should pin the whole round trip. It checks that character 1 is in the party. It walks away from the villager so the A press cannot mean an NPC, then taps the pad's centre. It waits for LM_PARTYTALK and checks IsPartyTalkMode and the PARTY camera. It checks that the companion stands between 10 and 50 units from the hero. Then it taps again, checks the mode has ended, and checks that walking still works afterwards.